The device info screen has two problems. It throws when no device has been chosen, because it reads the total and free space from a null device. It also never releases the media library after reading its counts. Back is also a problem: it stacks a fresh menu on top of this screen instead of replacing it, so screens pile up. Without a device, the screen should still open with the space rows left blank. Back should return cleanly to a single menu.

Right now the constructor builds the Total Space and Free Space rows by calling device.TotalSpace and device.FreeSpace directly. That means opening the screen with no selected device throws a null reference. The simplest guard is to use an empty string for both rows when device is null. I'm choosing this over hiding the rows so the layout stays the same. The mediaLibrary exists only to read counts for artists, genres, playlists, pictures and so on. Once the last count is read, I can dispose it right there. I should probably check that nothing later in the screen touches this.mediaLibrary again.

For Back, the handler in the other screens calls ScreenManager.AddScreen with this as a second argument, so the new MDMenuScreen takes this screen's place. The MD menu now opens its data screens the same way. I'll make this screen's Back do the same and update its summary comment to match. A test should open the screen with a null device and confirm it builds without throwing. It should also press Back repeatedly and check that the screen count stays the same.